The text board dump marks every jewel-block cell as a bare "B". It does not say which jewel a block holds, so a person or test reading the board can't tell which lines will break a block, or confirm that the block's jewel is the one expected. The dump should show each block's jewel next to its "B", and the legend should explain this.

Right now, when a grid cell is null or has TileType below -1, the cell renderer checks MapJewelBlock. If it holds a value of zero or more, the cell prints as "B". Otherwise the cell prints as "G" for a cage cell (when cage is set and MapLevel is 0) or as "#". The jewel index stored in MapJewelBlock is thrown away. That is the missing piece: a test such as a line breaking the block at 5,3 can check the numbers but can't check a row of the screen against which block carries which jewel. The simplest fix is to append the MapJewelBlock value right after "B", so a block prints as something like "B1" or "B4". This matches how ordinary tiles already print their jewel digit. I'd rather do this than invent new letters per jewel, which would crowd the legend.

Block cells grow from one character to two, so anything splitting the row on single characters needs a look. The legend string should say the jewel follows the B. A test should break a block and then match a screen row that still shows neighbouring blocks with their digits, for example with a pattern like "B1 B0 ... 2 B4". The broken cell itself should now show as a plain "2".